In the batch upload path, the first pass decides which invoices pass the memory id check and counts them for the progress display. The upload list is then built separately, so the invoices uploaded can differ from the ones the first pass accepted. The batch upload should send exactly the invoices that passed the check in that pass, matching the one-by-one path, so progress counts and uploads agree.

Today the batch branch loops over the invoices in number-then-date order, assigns dates and numbers, and increments index only when taxIdMustMatchMemoryId is off, the TaxId is empty, or the TaxId contains wsTaxInfo.TaxMemoryId. After the loop it applies that same condition again in a separate Where over the full invoices collection to build sortedInvoices. The test is done twice, against state the loop body may have changed in between. The part of the loop I have not traced probably touches TaxId, so the second evaluation can disagree with the first, and the uploaded set can drift from the set that was counted. Duplicating the predicate also means a future edit to one copy but not the other silently splits them.

I want the loop's decision to be the only one. I'll collect each accepted invoice into a list at the point where index is incremented, and build sortedInvoices by sorting that list by InvoiceNumber then DateTime, as before. That keeps the order and the chunking over sortedInvoices unchanged. I'll move the comment about matching the one-by-one path up to where the list is created. A test should mix invoices with a matching tax id, a non-matching one and an empty one. It should check that sortedInvoices contains exactly the invoices counted by index, in the same order, and that chunk boundaries still follow lastSavedIndex.